The comments in the dashboard view model still describe refresh behaviour with the old mode names. They say "System" and "Manual", but the code branches on IntervalType.PerLayer and the other mode is Single. The constructor comment even claims the default is a 30-second System refresh that switches to Manual on a multi-tenant 2.2 portal. Anyone reading the timer, reset and collection-change logic has to translate between two vocabularies, and could misread which mode does what. Please bring these comments in line with the actual enum names. Behaviour should not change.

The code itself is consistent. The constructor sets Interval to 30 and IntervalType to IntervalType.PerLayer, and then checks for a multi-tenant portal at version 2.2. The teardown path stops _timer, unhooks TimerTick, and returns early unless IntervalType is PerLayer. Only the prose still uses the older "System"/"Manual" wording. That prose appears in several places: the constructor, the summaries on TimerTick, the WidgetContainers collection-change handler and SetupTimer, the comment before WidgetContainers.Add, and the per-layer clearing comment. In every case "System" means the per-layer GCD mode and "Manual" means the refresh-everything-every-Interval mode. I map them to PerLayer and Single, which are the names the enum uses.

I am only renaming the terms. I am not rewriting the explanations. What the comments describe still holds. In per-layer mode the tick is the GCD interval, and a GCD of 0 leaves the timer stopped. Only adding or removing a map widget, or a Reset, rebuilds the timer. Only the first new or old item is examined. Standalone sources refresh when the helper allows it. These are claims about behaviour, and rewording them risks introducing inaccuracies. So I swap the mode names and keep the rest of each sentence. I could instead reference the enum members with cref tags. But several of these are ordinary // comments, and plain names read fine and match the style already used here.

One thing needs care. The constructor comment says the 2.2 multi-tenant case "switches the default to Single". The branch body that sets the value sits just below that comment and still needs a look to confirm it assigns Single. If it does something else, the comment must say so instead. I should also search the rest of this file for stray "System" or "Manual" mentions tied to refresh. "System" in namespaces like ESRI.ArcGIS.AppCore must be left alone.

The same stale-naming cleanup is happening in the indicator config, where the slot comments name "Indicator" when they mean the TwoState type. That file is separate from mine. Nothing here alters compiled behaviour, so there is no new test to write. Existing timer and refresh tests should pass untouched, and a build check is enough to confirm that only comments moved.